The Settings page in the Blazor client refers to shared types such as the error-log entity and the Halo item classes by the short prefix `Shared.`. That prefix is resolved relative to the page's own namespace, so any other namespace called `Shared` nearer to it in the client can capture it and break the build or bind the wrong type. These references should always reach the types in `BillingBotWasm.Shared`, with no change in what the page does at runtime. The Paddle page and the repositories have the same problem and need the same treatment.

The Settings page lives in `BillingBotWasm.Client.Pages.Settings`. In three catch blocks (`LoadUserData`, `UpdateTenantSettings`, `LoadTablesCodes`) it builds a `Shared.Entities.LogError` and sends it through `dataProcessingBillingBot.CreateLogError`. In `LoadTablesCodes` it also declares a `BaseResponse<Shared.Entities.Halo.GetItems.HaloItemTable>` and loops over `Shared.Entities.Halo.GetItems.HaloItem` entries to fill `ListDefaultItemCode`. All of these are partly qualified names that start with `Shared`.

C# resolves a name like that by searching outward through the enclosing namespaces. It checks `...Pages.Settings`, then `...Pages`, then `BillingBotWasm.Client`, and only then `BillingBotWasm`, taking the first `Shared` it finds. Today it lands on `BillingBotWasm.Shared`, but only because nothing nearer is named `Shared`. A Blazor client often has its own `Shared` folder and namespace for layouts. If `BillingBotWasm.Client.Shared` or something similar exists, or appears later, `Shared.Entities` stops resolving. The same weakness probably explains why the repository's `GetTenantPaddle` and the Paddle page's `PostActivePaddleSubscriptionAsync` call site need the same treatment. Other files are changing too, including a new `BillingBotWasm.Shared.DTOs.Pax8` namespace, so I'll check whether a new or moved namespace is what exposes this.

There are a few ways to fix it. I could add `using BillingBotWasm.Shared.Entities;` and write plain `LogError`. But the Halo types sit in a sub-namespace, and short names like `HaloItem` could clash with similarly named types in other imported namespaces. A `using` alias would work but adds file-level indirection that each page would need. Prefixing with `global::` is exact but reads oddly. Writing the full `BillingBotWasm.Shared...` name is clear, needs no change to the usings, and matches what the repository and Paddle page will use. So I'm rewriting every `Shared.`-prefixed type on this page to the fully qualified `BillingBotWasm.Shared...` form. This works because no other namespace or type named `BillingBotWasm` should sit closer in the search path. I'll check for that once.

Behaviour must not change. The object initializers keep the same properties: `Id`, `TenantId`, `MessageError`, `DateTimeError`, `SourceError` and `TypeError`, with the same `SourceError` strings and `"Log_client"` type. The `DataDefaultItemCode` mapping from `entry.id` and `entry.name` stays the same. The comment in `LoadUserData` points out that `Guid.Parse(UserData.TenantId)` inside the catch can itself throw. That is a separate issue and is not addressed by this change. I'm noting it so nobody mistakes this rename for a fix to it.

Beyond this page, I need to search the client for any remaining `Shared.`-relative references and qualify them the same way. That includes the repository methods, the Paddle page, and possibly the ReadyToInvoices page code-behind, which is also being edited. Missing even one would leave the build broken or fragile. I also need to check that the `dataProcessingHalo.GetHaloItemTable` return type matches the fully qualified `HaloItemTable` exactly, and that it isn't a same-named type somewhere else.

For verification, a clean build of the client is the main check, since this is purely a name-binding issue. As a regression guard, a test could construct `BillingBotWasm.Shared.Entities.LogError` and the Halo item types from the test project. That would confirm the types live where the pages now name them. The new repository tests cover error-message formatting, not this issue.